Every device-dependent test class copies the same setup: install the headless platform, register the no-op system resources provider, then put the previous platform (and, in some classes, Application.Current) back afterwards. The copies already differ, so state can leak between tests. One shared setup is wanted so all of them behave the same.

Today TrendingTileTests implements IDisposable itself. Its constructor saves Device.PlatformServices, treating an InvalidOperationException as "nothing set" and saving null. It then installs a new HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose restores only the platform services. Classes such as PaymentHistoryTests and ReviewPaymentTests also save and restore Application.Current. TrendingTileTests and AccountAggregationCardTests do not. So if one of those sets Application.Current, a later test in the "Xamarin.Forms device" collection would probably see it. That drift is the reason to stop copying the code.

I'll move the setup into one base class, HeadlessDeviceTests, and have each sealed test class derive from it. The base constructor does the save and install, including the try/catch around the getter. Its Dispose restores both Application.Current and the platform services, so every class gets the stricter cleanup. Restoring Application.Current in a class that never changes it does no harm. The base must not be sealed. The [Collection] attribute stays on each class so these tests still run one at a time. The other test classes with the same boilerplate need the same switch. No new test is needed: the existing facts should still pass unchanged.